In the potential-customer list, a refresh that is cancelled (for example, superseded by a new search) leaves the list stuck in the refreshing state until some later refresh finishes. Also, if a load-more request is still in flight when the user refreshes, its late result gets appended to the new first page, or its failure marks the fresh list's load-more status as failed. A cancelled refresh should quietly end the refreshing state, and results from paging requests issued before a refresh should be ignored.

Right now, when the refresh path catches a TaskCanceledException, it returns before EndRefresh. The comment admits the refreshing flag stays on until another refresh ends. Separately, LoadMoreAsync is an async void that reads _pageIndex, awaits the service, and then unconditionally calls ItemsSource.AddRange and sets LoadMoreStatus. A refresh resets _pageIndex to 1 and reloads the list, but it does nothing about a page fetch that is already running. That stale fetch can append old-page items to the new list. If it fails, it sets LoadMoreStatus to FAIL on a list that has nothing to do with it.

For the first problem I call EndRefresh in the cancellation branch and still skip the toast. For the second, cancelling the load-more request would be the obvious alternative. But it is invoked with a default token, and cancellation alone would still race with the continuation. So I add an integer _refreshVersion, bump it wherever _pageIndex is reset to 1, and capture it at the start of LoadMoreAsync. After the await, and in the catch, I drop the outcome if the version has moved. Everything here probably runs on the UI thread, so a plain counter with no locking should be enough. The refresh's own first-page fetch goes through LoadMoreAsync after the bump, so it captures the new version and is unaffected.

Tests should cover three things. A cancelled refresh ends refreshing and shows no toast. A load-more that completes after a refresh adds no items. A load-more that fails after a refresh leaves LoadMoreStatus untouched.